On machines set to a locale that uses a comma as the decimal separator (German, French, and similar), valve model selection and material pressure-rating lookups return wrong results or fail outright. Temperatures, set pressures, orifice areas and the temperature correction factor are written into the SQL text using the current culture. A value like 12.5 becomes "12,5", which the database reads as two tokens. The wanted outcome is that these queries behave the same on every regional setting as they do on an English-locale machine, so users outside English locales get correct valve and rating selections.

Every query in this class builds its SQL by string concatenation. The first block picks valve models from ValveModel_Ref by relievingTemp, setPressure and CalculatedOrificeArea, using either MaxSetOfPressure or MaxSteamSetOfPressure. The orifice-area queries join ValveModel_Ref and OrificeArea_Ref and compare setPress, requiredOrificeArea, relievingTemp and tempCorFactor. The MaterialPressureRating lookups bracket dTemperature with TempF. All of these numbers go through plain ToString(), which formats with the thread's current culture. The comment above the first query even says outright that the numbers follow the current culture's decimal separator.

That is the cause. In a comma-decimal culture a fractional value is written as "12,5". Inside something like "AND (12,5 BETWEEN MinTemp AND MaxTemp)" the text is either a syntax error or a different comparison than intended. In "OA.Maxsetpress * 0,95" the comma is not a decimal separator at all. The SQL engine expects a point regardless of the client's locale. Whole-number values happen to work, which is probably why this was missed on English machines. Group separators are not a concern, because the default "G" format does not emit them.

The fix I want is to format every floating-point value that goes into the SQL with CultureInfo.InvariantCulture, which always produces a point and a leading minus sign. The code also suggests a larger alternative: convert these queries to parameterized OleDbCommand parameters, since System.Data.OleDb is already imported. That would solve the formatting question properly, but it means changing how clsObjectClass.objCommon.FillDataTable is called, and that helper takes a query string. That refactor touches shared code and is a larger change than this bug needs. Forcing the thread culture to invariant globally would also work, but it would change how numbers are displayed across the UI. Per-call invariant formatting is narrow and keeps the SQL text identical to what English machines produce today.

I will add using System.Globalization and update every numeric ToString() that lands in SQL. That covers relievingTemp, setPressure and setPress, CalculatedOrificeArea, requiredOrificeArea, tempCorFactor and dTemperature, in both branches of each fluidTypeID == 3 split and in both temperature-bracket queries. CompanyId and the literal 107 are integers and carry no decimal separator, so I leave them as they are. The same goes for the inline 19, 20 and 21 model IDs. I will also rewrite the comment near the first query so it says the invariant culture is used. The comment in the non-steam block about the always-false fluidTypeID test describes a separate quirk, and I am not changing that logic here.

For edge cases: negative temperatures still format as "-300"-style text under the invariant culture. Very large or very small doubles can switch to exponent notation under "G", but that was already true before, and Access/Jet parses "1E-05". Other files that build SQL from doubles probably have the same problem and still need a look, but only this file changes now.

A test should run the query-building paths with CurrentCulture set to de-DE and a fractional temperature, pressure and correction factor. It should assert that the generated SQL contains point-decimal literals, for example "12.5 BETWEEN", and that the query returns the same models and ratings it returns under en-US. A second case should cover a negative relieving temperature in the range check.